The AI script and its siblings carry clutter that hurts readability: throwaway temporaries, a magic radians-to-degrees constant, and an empty virtual Main method that does nothing. Tidy these so the code reads naturally, with gameplay behaviour left exactly as it is.

In AI.Start a local named gameObject is created only to take its transform for punkt. That local shadows the component's own gameObject property, and it is never used again. In the branch where there is no cel, a float num holds transform.position.y just long enough to assign it to punkt.y. The rotation code multiplies by 57.29578f, which is Mathf.Rad2Deg written out by hand. At the end sits public virtual void Main() with an empty body. Unity never calls it, and I have no reason to think anything else does. I will inline the temporaries, use Mathf.Rad2Deg, and drop Main. The inlined forms evaluate the same expressions, and Rad2Deg is the same degrees-per-radian factor, so the rotation math does not change in practice.

Deleting Main is the one risky part. It is virtual, so I still need to search the project for any class deriving from AI that overrides Main, and for any direct caller. Either would break the build. Dane, Bohater, Efekt, Autodestrukcja and ZakleciaArcio carry the same empty Main, so I will clean them in the same pass and also rename locals there that shadow gameObject or transform. There is nothing new to test. A quick play run to confirm units still spawn, turn toward their target and die as before is enough.